Several customer-manager queries return rows from other companies or behave wrongly. A root tree request can list another company's top-level customers. The next root class id is computed wrongly once codes contain zeros, and it fails when a company has no roots yet. The role-filtered customer list ignores the sort order the caller asks for. The "show in add" column list never falls back to all columns when nothing is configured. Saving customer rights does not delete and re-insert as a single unit. Each company should see only its own data, and these operations should be reliable.

The root-level queries in this class all share one filter: "parentTypeId is null or parentTypeId='' and clTypeId=... and a.epId=...". In SQL, AND binds more tightly than OR. So any client whose parentTypeId is null matches, whatever its company, employee or clTypeId, and only the empty-string branch gets the other conditions. This is why the root lists can contain another company's top-level customers. The four tree lookups have the same filter for an empty parentTypeId (the test calls them GetCustomerByHaveChild, GetCustomerByParent, GetCustomerByParent_Role and GetCustomerByParent_EmId), and so does GetNewRootClassId. The smallest correct fix is to wrap the two parentTypeId tests in parentheses. I am not restructuring these queries. The rest of each condition is already correct once the grouping is right.

GetNewRootClassId has two more problems. It takes replace(clTypeId,'0','') before casting, which turns "000010" into "1" and "000100" into "1", so the maximum is wrong as soon as a code contains a zero digit. Casting the whole fixed-length code to int gives the real number. When the company has no root rows, max returns null, and the (int) cast of the ExecuteScalar result probably fails. Wrapping it in isnull(...,0) makes the first root come out as 1, which the padding then formats. The test can check "000001" on a company with no roots yet, and "000002" later even while another company holds "000005".

In GetListByCondition, the role-exclusion clause had "order by k.clId desc" built in. The next check only applies a default order when strOrder is empty and strWhere contains no "order by". With the order built in, that default branch can never run. A caller-supplied strOrder then probably clashes with it or is overridden, depending on how it is appended further down, and I still need to look at that. Removing the built-in order lets the existing ordering logic decide. A test passing "k.clId" should see the lowest id first, and the default call should still put the newest first.

GetShowInAdd tests dsShow!=null. ExecuteDataSet apparently always returns a DataSet, so that test is always true, and with no rows strShowCom stays empty. The test expects "a.*" when nothing is configured, so the fallback must be tied to the row count. I will check Tables[0].Rows.Count>0 instead. The fallback code after this block is probably already in place, and I will confirm it produces "a.*".

In the rights save, the delete and the inserts call ExecuteNonQuery without myTrans, yet myTrans.Commit() is called at the end. Those statements therefore run outside the transaction, and a failure partway through leaves the rights deleted but not replaced. Passing myTrans as the first argument enlists them, so the rollback path covers everything.

The link-man and note managers get the same company scoping: their clId queries and the SMS count will also filter on epId. The tests should pin down several things: a single root row from the tree lookups even when another company has a root, the role-filtered list honouring an explicit order, and GetShowInAdd returning "a.*" before any settings are inserted. For those other managers, the tests should check that counts ignore rows that another company adds for the same clId.